The UI test helpers repeat the same reflection plumbing. Several spots spell out the reflection lookup by hand even though helpers for the same job already exist. The field helper looks up the same field twice. The control search writes out its own recursive walk. The file-dialog chooser and the right-click test reach into private members by hand. This is noisy and easy to get wrong when tests are added. The tests should read through the shared helpers consistently, with the same behaviour as now.

Field<T> walks up the type hierarchy until GetField finds a non-public instance field, then calls GetField a second time to read the value. I can keep the FieldInfo from the loop condition and read from it directly. That removes the duplicate lookup without changing which field is found. ControlOf<T> has its own recursive depth-first search. The file already has an AllControls enumerator, so I'll reduce ControlOf to AllControls(parent).OfType<T>().FirstOrDefault(). I still need to confirm that AllControls yields descendants in the same pre-order as the old loop: each child first, then its subtree. If it does, the first match stays the same. The Linq using also needs checking.

In ChooseFile, the dialog's form is read with typeof(CommonDialog).GetField("form"). Field<Form>(dialog, "form") does the same job, because it climbs from the dialog's runtime type up to CommonDialog. One edge case: a field named "form" declared on a more derived type would be picked first. That is probably not so under Mono, but I should check. The right-click test invokes OnCellMouseClick through GetMethod/Invoke. I'll route it through the existing Call helper, assuming Call resolves non-public instance methods and passes the argument array through.

Field<T> still loops until it hits a null base type if the field is missing, so a typo there ends in a null reference rather than a clear message. I'm leaving that behaviour as is. No behaviour should change, so the existing tests are the check. ControlOf users, the file-dialog flows and the pre-purge context-menu test must still pass.